The calculator's "1 <unit> printed =" readout and the field for typing a value into it do not agree on what one printed ruler unit is. The readout uses a per-type pixels-per-basis figure, while the input path assumes a fixed 72. With non-inch rulers, or display factors that don't fit that assumption, the number shown and the zoom a typed number produces are wrong and don't round-trip. Both should be based on the size of the ruler unit actually in use.

When the label reads "1{abbrev} printed =", the display field today shows zoomFactor times unitsManager().pixelsPerBasisForType(oldRuler.type()), divided by displayFactor_. So it depends on the ruler's type and not on the unit object itself. The typed-value handler converts the other way: value times unitsManager_.displayFactor() divided by a hard-coded 72. That only matches the display for one specific unit size, probably points or inches at 72 per unit. Any other ruler unit makes typing back the shown value land on a different zoom.

I want both directions to use the same quantity, the ruler unit's own size. Display becomes zoomFactor times oldRuler.doubleValue() divided by displayFactor_. Input becomes value times displayFactor() divided by rulerMeasurementUnits().doubleValue(). Then each is the exact inverse of the other, and with inches for both, typing 2 gives zoom 2. I'm not keeping pixelsPerBasisForType because it describes the type, not the chosen unit. A ruler doubleValue of zero would cause a division by zero, so it's worth checking whether that can happen. A test should set a non-inch ruler, read the displayed value, type it back, and confirm the zoom factor is unchanged. I also need to update the comments on both paths.